In the NPCScribe class, the list that Unlock fills with recipes the player has not yet found is named as though it held the discovered ones. That reads backwards and invites mistakes when someone edits the unlock logic. The name should say what the list holds. Behaviour must stay exactly as it is.

Right now Unlock lazily creates a list field and clears it. It then walks the recipes array and adds every recipe whose Id is not in GameController.instance.craftable.DiscoveredList. If anything was collected, it hands a random pick to UnlockRecipe. So the field only ever holds recipes that are not yet discovered. Calling it discoveredList contradicts that. It also sits right next to the real DiscoveredList on craftable, which makes the mix-up worse. The doc comment above Unlock already says it picks one recipe not yet discovered. I rename the field to undiscoveredList so the code agrees with that comment.

The fix is a rename of the private field and every use inside Unlock, nothing more. Flipping the filter so the name would fit would break the feature. The lazy creation, the Clear on each call, the Contains check, the Count > 0 guard and the Random.Range bounds all stay as they are. Because the field is private, nothing outside this class should refer to it, though a quick search is worth doing. Existing tests, if any, should still pass: no unlock happens when every recipe is known, and otherwise the unlocked recipe always comes from the unknown ones.